The resource-files test breaks because it still reads the gRPC client's common.proto from the old "004_DrareVikClientGRPC" directory. That project now lives under "DrareVik.Client.GRPC". The test should read the proto from the new location so it can keep checking that every OnlineStatus value has a matching zh-CN resource key. It should not fail on a missing file.

Today the test in ResourceFilesTests builds a set of wanted resource keys from several sources. One source is the OnlineStatus enum in common.proto, which it finds by combining root.FullName with the relative path "004_DrareVikClientGRPC/src/Protos/common.proto". Each ONLINE_STATUS_ member gets turned into a PascalCase key and joined into the wanted set. The gRPC client folder has been renamed to "DrareVik.Client.GRPC", so File.ReadAllText throws and the whole test fails before it can compare keys.

The fix is to point the path at "DrareVik.Client.GRPC/src/Protos/common.proto". I keep the regex, the key conversion and the asserts as they are. I could search the tree for the proto file instead, but that hides misplacement and might pick up a stray copy, so a fixed path is better. I should grep for other references to the old folder name, such as solution entries and project references, and probably update them with the rename. Once the path is right, the test should again flag any missing zh-CN key for an online status.